No test currently covers this path: editing a bill that already has an insurance payment, then adding a patient payment through New, then editing and entering the bill again. I want that path pinned down. The insurance section should stay locked, and the total owed should still account for every payment.

The existing tests drive the bill form through its buttons and then read back control state and grid cells. None of them mixes an insurance payment with a later patient payment added via btnsMyNew while the bill is in edit mode. That interaction is easy to break, because New, Enter and Edit each toggle which sections are enabled. A careless reset could re-enable btnInsEnter or drop the insurance amount from the total. The scenario looks covered by the current form logic, so I am adding a test, not changing the form.

The test builds one bill with a $120.00 charge and a $20.00 initial payment. It records $30.00 from "Ins One", cancels, then edits, uses New to enter a $15.00 payment, and edits and enters again. It asserts two things. btnInsEnter must be disabled afterwards. Row 0 of dbahDataGridView1 must show "$55.00" under Total Owed, which is 120 less 20, 30 and 15.